The endless carousel of cells can only be scrolled by clicking its cells, and even that breaks when the cell template is an ordinary UI button. The button takes the click, so the cell never hears about it, and single and double clicks never fire. Players expect to swipe across the carousel to move through the items, and they expect a button-styled cell to respond when tapped. The carousel should scroll by swiping, one cell for each fixed distance dragged. Cells built from a button template should report their clicks as other cells do.

Today UiScrolling2 places each slot by instantiating the template and adding a UiScrollEvent that carries the wrapped data index and a back-reference to the carousel. Clicks reach Click only through that component. If the template already has a Button, the Button consumes the pointer click, so the cell's own handling probably never runs. The carousel also has no pointer handling of its own, so a drag across it does nothing. I have not confirmed this part yet: I still need to check how UiScrollEvent receives clicks and that OnClick is a public parameterless method that can serve as a listener.

For swiping, I'll implement IEndDragHandler on the carousel and reuse the existing Scroll. The step count is the horizontal distance from pressPosition to the final position, divided by a fixed points-per-cell constant and rounded. Dragging left gives a positive count, which brings the right-hand cells to the selection. Rounding means a short flick under half a step scrolls nothing, and that is the right behaviour. Waiting for the end of the drag, rather than tracking it continuously, keeps the existing SwapTime animation and the cell rebuilding unchanged. The drag has to start on the carousel or on a child that lets it bubble up. The distance is in screen points, so canvas scaling changes how far a swipe must go. For cells, Place should hook the template's Button, when there is one, to the cell's OnClick, so the double-click timing in Click still applies.

A test should press on a cell and drag left by a couple of steps, then check that the main index moved by that many cells with wrapping. It should also check that a tiny drag changes nothing, and that tapping a button cell twice quickly fires OnDoubleClick with the right index. The harness probably needs press, release and double commands for this.